Under Mono, opening a saved sample record and then trying to leave or close it asks whether to save, even though nothing was edited. The unsaved-changes check should report changes only when a value actually differs. That way users are not nagged by false save prompts.

IsSave currently returns true for a new record, when SampleDs.HasChanges() is true, or when any row in any table has a Proposed version, meaning an edit is still open on it. On Mono, the data bindings write back what they display as soon as a record opens. An empty value comes back as "", which opens an edit on the row and creates a Proposed version even though the user typed nothing. So any row with such a binding looks dirty.

Dropping the Proposed check would miss genuine in-progress edits. Instead, for a row with a Proposed version, I only count it as changed if some column's Proposed value differs from its Current value. I compare the ToString() forms so that DBNull and "" both come out as empty and match. I also update the doc comment to explain this.

A test should open an existing record under these bindings and expect IsSave to be false. Editing a field without ending the edit should make it true.